The season rules code carries casts that add nothing, such as a magic number for the in-possession cutoff and a redundant int cast on an already integer sum. It is harder to read, and the enum threshold can drift silently. Tidy this up without changing behaviour.

`InPossession` decides possession by casting the `TacticalArea` to int and comparing it with 3, as its summary says. That hard-codes a number that only means something because of the enum's ordering. I would rather compare against the named member, `TacticalArea.InPossessionShape`, since enum values compare directly. This only keeps behaviour if that member's value is 3, which is probably the case but needs checking. The enum's ordering must also stay grouped, with the in-possession areas first. I'll leave the summary's "3 or less" wording in place.

In the weekly loop, the understanding update casts `after.Sum(a => a.Overall)` to int. `Overall` is probably an int, so `Sum` already returns int and the cast is noise. Integer division by `shown.Count` still truncates, so six points over four areas still adds 1. The null reading still stays null, and the `shown.Count > 0` guard stays. The same cleanup applies to the `(object)` cast on the plugin's load log message.

A test should check that `InPossession` gives the same result for every area as the old `(int)area <= 3` rule. It should also confirm that the understanding gain is unchanged, including the truncating example.